In the expression parser, one override of DeduseVarsTypes builds a local alias of itself and a VarTypeContext2 instance, and never uses either. The context class is also being renamed away from VarTypeContext2. The dead locals should go so the code stays clean and keeps compiling.

Right now this DeduseVarsTypes override starts by setting `ex = this` and building a VarTypeContext2 from all nine name sets plus NumChecks and StrChecks. Neither value is read again. After that it throws ConflictingExprTypesException when CB_S is false, and then delegates to Base.DeduseVarsTypes with CB_N false and CB_S true.

I'm renaming the context class from VarTypeContext2 to VarTypeContext. Any mention of the old name will stop compiling, so this spot has to change anyway. I could switch the construction over to the new name, but allocating a context that nobody uses is pointless. Deleting both locals is the cleaner fix.

Behaviour should stay the same, provided the constructor has no side effects that matter. Its Init() and the field assignments look harmless, but that still needs a look. A test should pin down two things: CB_S false still throws, and CB_S true still passes the right flags down to Base.